The ship in the demo can't really be flown. The arrow keys should push it (Up drives it away from the camera), and Left should slide it left and bank the left wing down. The mouse should turn it, and the push should ease off once a key is released. Unmapped keys such as A should stay unhandled.

The Render control already forwards key events to the entity's IUserEventHandler. By default, though, the arrow keys move the focus and never reach it. So I override IsInputKey to claim Up, Down, Left and Right, and fall back to base.IsInputKey for everything else. On the User side, OnKeyDown has to report whether it took the key. That lets Keys.A return false and fall through to normal handling. Movement should build up on Tick rather than jump on the key press. Once a key is released, speed should decay so successive steps shrink. That needs a Tick the timer can drive.

For the unit test I drive User directly. I check that A returns false and Left returns true. After five ticks WorldPosition.x should be below zero. Transforming a right-wing vector (1,0,0) through rotate should give a positive y, which means the left wing is down. The form-level tests send raw WM_KEYDOWN, WM_KEYUP and WM_MOUSEMOVE messages through PreProcessMessage, as the message loop does. They check that forward travel eases off after release and that the mouse heads the ship right.